The balance-sheet form misbehaves in several ways. Pressing reload, or changing the coding level, while a recalculation is still running throws an exception instead of recalculating once the current run ends. Filtering rows can crash when no level is selected. After a group's total flips between debit and credit, the row shows both the old and the new side. Saving the sheet also wipes its description. The form should pick up the latest request after the current run, tolerate an empty level, show each total on one side only, and keep the description.

Today both btnReload_Click and the cmbLevel selection-changed handler call defaultBackgroundWorker1.RunWorkerAsync() without checking anything. A BackgroundWorker throws InvalidOperationException if it is started while IsBusy is true. A user who clicks reload twice, or who changes the level during a long calculation, hits that error. Just ignoring the second request is not right either, because the running job works from the old level or data and the user expects the screen to match the latest choice.

I want one extra run queued rather than a real queue. I'll add a private bool _runAgain. Each trigger checks IsBusy; if the worker is busy, it sets the flag and returns. In defaultBackgroundWorker1_RunWorkerCompleted, after FillForm(), I check the flag, clear it, and start the worker again. Several clicks during one run collapse into a single rerun, which is what I want, since only the latest state matters. Clearing the flag before RunWorkerAsync keeps it from looping. RunWorkerCompleted fires on the UI thread, and the click handlers run there too, so the plain field needs no locking. I'd rather not disable the button and combo box during the run: that touches more UI, and the level change would still have to be remembered.

The row filter casts cmbLevel.SelectedItem to tblCodingLevel and reads LevelNumber directly. SelectedItem can be null, and the change handler itself already returns early in that case. Inside the predicate this gives a NullReferenceException. With a null-conditional, the comparison to 0 is simply false when nothing is selected, and the other terms of the OR still decide.

In the totals loop, a negative value goes into SumBed as its absolute value, and otherwise into SumBes. The opposite field is never reset. If a row had a credit before and now has a debit, the stale credit stays and the row shows both. I'll zero the other side in each branch, and do the same for UserSumBed and UserSumBes, before ReLoadUpdatedRow pushes the row to the grid. This should not change the running remindSumBes and remindUserSumBes sums, since those accumulate value and not the stored fields.

The save path calls BalanceSheet.UpdateNew with an empty string where the description goes, so every save erases it. Passing _sheet.Description keeps it. That call is already guarded by _sheet != null, so there is no new null risk.

For tests, I need to check several things. Triggering reload twice quickly must not throw and must end with exactly one extra run. Changing the level mid-run must finish with data for the new level. The filter must work with no level selected. A row whose sign flips must show only one non-zero side, for both the system and user totals. Saving and reloading must keep the description.